Under Mono, undo and redo steal the focus from the source and target text boxes. When the program itself moves the current cell in the before or after grid, the grid enters edit mode and takes the focus away from where the user is typing. Typing should stay where the user put it. A grid should only start editing when the user is actually working in it.

BeforeGridView_CellEnter and AfterGridView_CellEnter currently call BeginEdit(false) whenever the grid has no EditingControl. After that they nudge the new text box control inside the cell. Undo and redo move the current cell from code, so these handlers fire even though the user is typing in the rich text boxes. On Mono, BeginEdit focuses the editing control, so the caret leaves the text box. The condition already guards against a running edit. I'll also require BeforeGridView.ContainsFocus, and AfterGridView.ContainsFocus for the target grid. That way edit mode only starts when the focus already sits in the grid or one of its children.

I could instead suppress the handler with a flag set around undo and redo. But other code that moves the cell would hit the same trap. Checking focus covers every programmatic move with no extra state. I use ContainsFocus rather than Focused so that a child control holding the focus still counts as the grid having it. A test should move the current cell from code while a text box has the focus, then check that the focus stays put and no editing control appears. It should also confirm that clicking into the grid still starts editing.